The improvement info panel goes stale after a successful build or upgrade. The cost label keeps showing the old figure, and the upgrade button stays visible even when the improvement is at its highest level. Pressing it again then tries to upgrade past the last defined level. After a build or upgrade the panel should show the new state right away, and it should offer no upgrade once the maximum level is reached.

Today the widget's click handler either creates the improvement, when `_improvement` is null, or upgrades it through `_roomSystem`. On success it only calls `_onUpgraded()`. The widget keeps its old `_improvement` reference, so after a first build it still believes nothing exists. It does not re-render either, so `costLabel` keeps the old value. `Show()` works out the cost for `Level + 1` but never asks whether that level exists in `_template.build_cost`. So the button is always there, and a click at the top level asks for a cost beyond the array. I also guard `UpgradeImprovement` and its premium path in the room system so that a level at or past `build_cost.Length` returns false.

On success I re-fetch the improvement with `_room.GetImprovement(_template.id)` and call `Show()` again. I do that instead of patching the labels by hand, so there is one rendering path. The widget also needs a reference to the upgrade button, wired up in the UI builder, so that `Show()` can hide it when `Level + 1` is not below the length of `build_cost`. A not-yet-built improvement always keeps the button. A test should build the workbench, upgrade it, and check that the level label reads "2" and that the button is inactive afterwards.